The protected hooks that the Dynadimmer scene protocol overrides do not match the names the device base classes use for them, and the same mismatch turns up in other feature scripts. Each hook should carry a name that says what it reads or writes and should match its base declaration, so that the overrides compile and read clearly. Device behaviour must not change at all.

DynadimmerSceneProtocol overrides three hooks from DynadimmerDevice: ReadSceneTables, ReadSceneList and WriteMidnightOffset. The read hooks each call ReadMemoryBank. WriteMidnightOffset sends the offset as a big-endian unsigned value, so a negative int wraps to a large number. The hook names are probably being renamed in DynadimmerDevice to ReadSettings, ReadSceneCount and WriteSettings. Once that happens, these overrides no longer match anything in the base and the build fails. The same alignment is happening in the other scripts: the dimming, level, power-supply and scene features.

I am only renaming the methods and keeping every body as it is. Leaving the old names in place as forwarding wrappers would just keep two vocabularies alive.

One call site inside the class also needs the new name. The scene read queues the settings read into actions before the loop that starts at AddressConstants.Get(1) and runs up to ExpectedSceneCount. Its comment relies on that order: the settings callbacks must update ChecksPassed before the final scene row report uses it. That queue order has to stay exactly the same.

Tests should pin down three things. First, a scene read still issues the settings read before any scene reads. Second, the scene count read hits the same bank as before. Third, a negative midnight offset still produces the same wrapped bytes.